The control that draws the two-column label/value table rebuilds its bitmap each time its content is set. Every rebuild leaves GDI+ objects behind. The old Graphics and Bitmap are never released. A new Pen and two new SolidBrushes are created for every row and never released either. On screens that refresh often, GDI handles pile up until the garbage collector gets round to them, and that can make drawing fail or slow down. The drawing should release what it uses and look exactly the same as it does now.

Right now the method sets the height from RequiredHeight times the number of labels. It then assigns a fresh Bitmap to bmp and a fresh Graphics from it, and simply drops the previous pair. Inside the row loop, each separator line allocates its own Pen. Each DrawString allocates its own SolidBrush, so a table of n rows creates about 3n GDI objects that are only reclaimed by finalizers. That is the leak. The other drawing helpers in this project are getting the same treatment in this pass, using using-blocks or explicit Dispose calls.

I'll dispose gr and bmp just before they are replaced. I'll create one Pen and one SolidBrush in ForeColor before the loop, reuse them for every row, and dispose them after the loop. The bitmap that ends up in this.Image must not be disposed, because the PictureBox still shows it. The Graphics assigned to gr stays alive after the loop, because DrawGreenFrame still draws through it. I'm keeping explicit Dispose calls instead of using-blocks so that the structure around gr and bmp as fields stays the same.

One edge case needs a look. gr.Dispose() and bmp.Dispose() assume both are already non-null when this runs, so I need to check how the constructor initialises them. If there is any path where they could be null, the calls need null guards. A test should draw the control many times with varying row counts and check that the GDI object count stays flat. It should also check that the resulting image still matches the current rendering.